Window_Promo carries clutter that makes it harder to read and maintain. Two float fields appear to be leftovers, and the icon and page counts copy the list of promo files into a new array each time they need its length. I'd like this tidied with no change to how icons are counted or how pages are split.

When the window builds its icons, it filters the cache folder for files ending in PromoController.Extension. It then stores the result as `enumerable`, either the original string array or a fresh ToArray copy. After that, both `iconsAmount` and `pageLength` call `enumerable.ToArray().Length`, which copies an array that already exists, twice. I'll read `enumerable.Length` directly. The page math stays the same: (count + iconsPerPage - 1) / iconsPerPage, which rounds up. Paging still only starts when the count is greater than iconsPerPage.

The fields `originalY` and `floatY` look unused, probably left over from an earlier floating animation. I'll remove them. Before I do, I need to search the rest of the class and any subclasses or serialized references to confirm nothing reads or writes them, because dropping a field with a live reference would break the build. No new test is needed. A quick check is enough: open the window with fewer icons than iconsPerPage, and with more, and confirm the page count matches.